Chunked reads through the table's data reader break. GetBytes and GetChars always copy the requested length and report the whole field length instead of the count copied. A short final chunk throws, and a read at the end never returns zero. Callers reading in fixed-size chunks need the standard IDataReader behaviour so their loops finish.

In TableReader, GetBytes casts the cell to byte[], copies exactly `length` elements starting at fieldOffset, and returns bytes.Length. GetChars does the same with char[]. A caller reading 2 at a time from a 5-element field has its last request go past the end, and Array.Copy throws. Because the return value is always the field length, a loop that waits for zero never ends. The fix is to copy the smaller of `length` and what remains after the offset, then return that count. A read starting exactly at the end then copies nothing and returns 0. GetValues has the same kind of fault: it assumes the caller's array has one slot per column. It should copy the smaller of the two lengths and return that count.

The test builds a row with five bytes and five chars. It reads in chunks of 2 from offsets 0, 2, 4 and 5, expects 2, 2, 1 and 0, and checks that the short last chunk put 5 and 'e' in the first slot of the buffer.